Nothing in the test suite covers what the sacrifice window shows when it opens. Opening it should land on the card formation page, not on the card or psy pages. On that page the overview panel should sit in view at the origin and the detail panel should be pushed off-screen below. The overview should show a skill slot only when the wolf has a skill equipped there. A regression test should pin this behaviour down, because a break in it would otherwise go unnoticed.

The sacrifice window is a prefab window made through PrefabWindow.Create and opened with UIManager.ShowWndUI using EnWndID.eSacrifice. It has three sub-pages: cardUI, cardFMUI and psyUI. Inside the formation page there are overviewUI and detailUI parts. Those parts are their own components, with public GameObject and Component fields such as sp_skill_1 and sp_skill_2. Nothing in the tests checks which page opens first, where the two formation panels end up, or whether the skill slots follow what SacrificeMgr has equipped. A regression in any of these would go unnoticed.

The window made in the test probably doesn't fill in the formation parts. So I'll attach a detailUI and an overviewUI myself, both starting inactive and parented under cardFMUI. Wiring every widget by hand would be tedious and would break whenever a field is added. Instead I'll write a small generic helper that builds the component on its own GameObject. It then walks the public fields by reflection and gives each GameObject field, or each Component-typed field, a fresh object of its own. Starting the parts inactive matters: the test should show that the window itself makes the right panel visible.

The test equips skills 3001 and 0 through SacrificeMgr.EquipSkill, opens the window and runs one frame. It then checks five things: only cardFMUI is active, overviewUI sits at Vector3.zero, and detailUI's local y is -2000. It also checks that sp_skill_1 is active and sp_skill_2 is not, which shows that an id of 0 counts as an empty slot. SacrificeMgr is shared state, so a finally block resets the equipped list to empty. That keeps the rest of the tests independent of this one even if an assertion fails.